The base data-access method that deletes a list of records does nothing: it splits the list into chunks and never deletes anything. Callers that clear records this way, probably including re-importing colour formulas, keep stale rows. Passing a list should actually delete those rows.

The method returns early when the list has no non-null entries. Otherwise it calls FragmentarPor(3000) on the list and stops there. Nothing reaches the database, so every caller silently keeps its rows. Re-importing a formula file should replace colours, not duplicate them, so that probably depends on this delete working. Chunks of 3000 would not have worked either, because SQL Server allows at most 2100 parameters per command.

I'll drop null entries first, then split the list into chunks of 2000. I'll find the key column by looking up the property whose DisplayAttribute has AutoGenerateField set; its Description is the column name. For each chunk I'll run one parameterized DELETE ... WHERE key IN (@chave0, @chave1, ...) on its own connection. Parameters are better than building the values into the SQL text, and 2000 stays under the limit. A test should delete more than 2000 records and confirm they are all gone, confirm null entries are ignored, and confirm that importing the same formula file twice leaves the same row counts.